Several trace messages name the wrong class or method. The table-layout failure handlers log under MyWebSocket even though they live elsewhere, which sends anyone reading the trace output to the wrong place. Each message should name the method that actually logged it.

Right now the catch blocks in UpdateGroupedTableLayout and UpdateChildTableLayout report the table option value as "null". They then call Trace.TraceError with a prefix of "MyWebSocket.". These methods sit in the PowerPointFeatures code, so the prefix is probably a leftover from code moved or copied between classes. The same mistake shows up elsewhere. The selection-change handler logs as MyWebSocket, but by context it belongs to ThisAddIn. The socket message code logs convertKirosToOptionsMessage and connectWithManager from inside kirosMessageProcess and sendSessionActivationMessages.

I'm changing only the text of each message to match the method that emits it. Behaviour stays the same: the ReportToolOptionDataValueChange calls and the exception arguments are untouched. I'll keep the same Class.Method prefix form so existing log filtering keeps working. Nothing really needs a test, though a quick search for other stale prefixes would be worth doing.